In the view filter classes, one column per view is the class's Default property, so a bare indexer like args("=") silently sets a filter on that column (SupplierCode in the ALRATRA export). This is hidden and inconsistent across views. Filters should be set only through the named property.

Right now SupplierCode on vw_ALRATRADataExport's filter arguments is declared Default. Its only parameter is the optional arithOperator string, which makes it legal as a default property. As a result, any indexer-style access on the filter object reads or writes the SupplierCode filter, and nothing at the call site names the column. The other view filter classes are moving the same way, dropping Default from PackrunId, FacilityId, InwardsReceiptId and similar properties. I want SupplierCode to be an ordinary parameterised property.

Any caller that relies on indexer syntax will then fail to compile and must switch to SupplierCode(op). That failure is the point. The getter fallback of "" and the setter stay as they are. I am also changing RadPropertyKeyAttribute to RadPropertyKey. VB resolves both spellings to the same attribute type, so reflection on table and field should behave the same.

The summary comment still talks about the default form, so it needs a look. A test should check three things. Setting SupplierCode(">") still records that operator. An unset getter still returns "". The RadPropertyKey metadata still carries "vw_ALRATRADataExport" and "SupplierCode".